The folder-creation test never covers a base directory that already holds a folder for one of the same days, named without the prepend and append text, for example one left by an earlier run with different settings. I want the test to prove that such a folder neither satisfies nor disturbs the run: the prefixed and suffixed folders are still created and logged, and the stray folder is left untouched.

Right now the test sets the options, excludes 2027-01-04 through `mc_exclusions` and `bt_AddDate`, calls `Create()`, and checks that the entries under "base/" match `expected` exactly. On the second run it checks that every day is logged as "existed", that nothing is logged as "created", and that the number of entries under "base/" equals the number of items in `expected`. The base directory always starts clean, so a name check that ignored the prepend or append would go unnoticed. I build the stray folder's name from `expected` itself: I take the first item that contains "p", which is one of the day folders, and strip the "p" and "s" characters. That keeps the name tied to whatever layout the test case uses, month folders or not, with no hard-coded path. It does assume those letters only show up as the prepend and append, which probably holds for these dates.

I create that folder under `baseDirectory` before the first `Create()`. The first listing comparison then has to skip exactly "base/" plus that name, and the final count rises by one because the folder is still there. The remaining log assertions stay as they are. After the second run the "existed" lines must still match `days` exactly, so the stray folder must not be reported, and nothing may be reported as created. Only the test needs to change.